Failure results in the file-transfer helpers are written as a raw cast of -1 to TStatus, and other parts of the codebase do the same, sometimes wrapped in unchecked(...). The magic number hides what the value means, invites inconsistent spellings, and makes it hard to search for or reason about generic failures. The file send/receive methods, including the TGP2 delete-before-send path and the tgp-files-uri null guard, should express their default and early-return failure with a named TStatus failure value. Callers should still see exactly the same status value they get today.

Today three SendFileToDevice overloads and both GetFileFromDevice overloads in this class start with a local TStatus set to (TStatus)(-1), so any path that does not assign a real result falls through with -1. The same cast is the early return when a_location is "tgp" and DeleteTGP2Program fails, and when tgpFilesUri is null. Nothing here gives -1 a name. The reader has to know by convention that it means "generic failure". Other classes spell it unchecked((TStatus)(-1)), and one of their comments even says "-1 is the generic failure status", so the convention exists only in prose.

I want a named member, TStatus.Error, and I want to use it everywhere the raw -1 appears. I prefer that over adding a local const in each class. That would just copy the magic number again. A shared helper would also be worse, because the enum is where status values belong, and switch statements and comparisons read better against an enum member. The same replacement goes into the communication manager's close routine and the document-override methods, so that all the sites agree.

The main edge case is value equality. Error has to equal -1 so that logs, callers comparing against a numeric status, and anything that casts or serializes the status keep working unchanged. I need to check the TStatus definition and its underlying type. If the enum is unsigned, or if -1 already collides with another member, the definition needs care. The unchecked wrappers elsewhere hint that the compiler might once have complained. I also need to check whether any existing code tests for (TStatus)(-1) explicitly, because those checks can now use the name too.

A test should pin down that (int)TStatus.Error is -1. It should also check that SendFileToDevice with location "tgp" returns TStatus.Error when DeleteTGP2Program fails, and that the null tgpFilesUri path returns TStatus.Error, so both keep their current numeric result.